When a popup is cleared right after it appears, before its continue prompt shows, it never closes. The popup stays open and its cleared callback never fires. Clearing should close a popup at any point in its display. Also, showing another message while one is open should not restyle the visible popup.

The show coroutine sets m_showing at the start. Only after the intro finishes and m_continueText is enabled does it set m_dismissable to true and m_dismissed to false, and then it waits on m_dismissed. Clear() probably marks m_dismissed, so I still need to check it. If Clear() runs during the intro, that late reset to false wipes out the request, and the loop waits forever. I will reset both flags together when the coroutine starts. After that, the only later write is turning m_dismissable on, so an early dismissal survives until the wait loop reads it. The flags still reset per show, so a stale dismissal from an earlier popup cannot carry over.

ShowMessage also calls SetStyle every time. A second message arriving while one is on screen would restyle the current popup. I will skip SetStyle while m_showing is true. A test should show a popup, advance one frame, call Clear, and run for a second. It should then check that IsOpen is false and that the callback ran exactly once.